Importing a machine links each print profile to the machine object itself. Profiles should instead record which machine they belong to by its identifier, so the link holds when the machine instance is replaced or reloaded and profiles stay simple to persist.

Today, after `machine.Initialize()`, the importer walks `machine.printprofiles` and calls `profile.SetMachine(machine)`. That gives every profile a live reference to one particular `Machine` instance. I want profiles to carry only the owning machine's `Id`, assigned right there in the loop. This step still runs after `Initialize()` and before rights are settled and the machine is made current, so the id is probably already final. Other code that calls `SetMachine`, or reads a profile's machine through the old reference, needs a look. It will probably have to look the machine up by id instead. A test should import a machine with several profiles and check that each profile's machine id equals `machine.Id`.

`LoadSettingsSection` currently calls `PropertyAccess.ReadSection<Machine>(machine, section, true)`. It is moving to `PropertyAccess.Save<Machine>` with the same arguments, probably to follow a change in the `PropertyAccess` API. I need to confirm that `Save` with these arguments really fills `machine` from the given section, and that its bool return still means success, because the method is named and used as a load. A test should check that a known section populates the machine's settings.